Two problems in the mail store need fixing. When relaying is off, mail sent to a hosted mailing list or to a list command address is turned away, because only users and hosted-domain aliases count as local recipients. Lists and command addresses are served locally and should be accepted too. Separately, the shared Mailman instance can be built twice if two threads ask for it at the same moment. Every caller should get the same single instance.

The recipient check returns true straight away when settings.relay is set. Otherwise it accepts only an address for which GetUser succeeds, or an alias of a domain found through GetDomain. The comment says plainly that lists and command addresses are not checked here, so with relaying off a message to a list, or to one of its command addresses, is refused even though the store serves them. I keep the early return for relay and the alias branch as they are. I widen the first test so that a GetList match, or an IsCommandAddress match on the stripped address, also returns true. GetList needs an out variable, so I declare a List local next to the User, Domain and Alias ones. Tests should cover a list address, a command address, an unknown local address and a plain user, all with relay off.

Mailman.Get checks mailman for null and assigns a new instance with no lock. Two racing threads can each construct one, and the store is probably shared across connection threads, so that matters. I add a private static lock object and wrap both the null check and the construction in it. I pick a plain lock over double-checked locking or a static initializer because it is the smallest change and its cost per call is small next to mail handling. A test should call Get from several threads at once and assert they all get the same reference.